The loading screen's view model subscribes to the localizer's culture-change event and never unsubscribes. After startup finishes, any later language change still reaches it: it resets its status text to "loading" and stays alive. The subscription should end once loading is done.

In the constructor, the loading view model attaches an anonymous lambda to the static `Localizer.CultureChanged` event, and that lambda sets `StatusText` to the "LoadingViewModel_Loading" string. Because the lambda is anonymous, nothing can detach it. The static event therefore keeps the view model alive after `_onFinished` hands control to the next section. Every later culture switch still rewrites the status text of a screen nobody sees. I keep the delegate in a readonly `_cultureChanged` field, assigning it in the same expression that subscribes it. Then, in the finishing path, I unsubscribe right after setting the "Finished" text and before calling `_onFinished`.

Making the view model disposable would also work, but nothing here shows a caller that would dispose it. Finishing is the natural end of its life. A test should check that changing the culture after loading completes leaves `StatusText` at the finished text. I should probably also check whether an early-exit path skips the unsubscribe.